The client's per-request counter is named m_iConnectionId, but it holds no connection id at all. Every JSON-RPC call increments it and sends it as the message id. Disconnect resets it to zero so the ids start again at 1 on the next Connect. The name misleads anyone reading the protocol code, who would expect one value per connection rather than one per request. Rename it across every partial class of the client so the name says it is the JSON-RPC message id. The comments that refer to it should match, and nothing on the wire should change.

Right now one private int on the client class is pre-incremented by every request builder: Connect, Disconnect, GetCurrentAccess, the preview and recording calls, and the slot methods in this file such as GetChannelCount, GetSampleRate, SetSampleRate, GetDigitalOutput, SetDigitalOutput and GetChannelType. The field bus, recorder, sweep-count and calibration methods use it the same way. The value goes into ClientMessage as the JSON-RPC id. Disconnect sets it back to 0, and its own comment already calls it "the message ID". So the field's meaning is plain, but its name, m_iConnectionId, says something else. Someone could take it for a session handle and try to reuse or compare it.

I am going with a plain rename to m_iMessageId. I am not wrapping it in a NextMessageId() helper or changing how it is incremented. The ++ pattern appears in dozens of call sites spread over several partial-class files. Changing that pattern at the same time as the name would turn a purely cosmetic change into one that alters behaviour. With a same-type rename, every id sent stays exactly what it was: increments start from 0, rise by one per call, and go back to 0 on Disconnect. The comments that name the counter, in this file and elsewhere, need the new name too. Otherwise they point at an identifier that no longer exists.

Because the class is partial, the compiler is the real check. Any file I miss will fail to build, not behave wrongly. I will still search for stray mentions of the old name, including ones in comments and strings. There are no edge cases beyond that. A test, if one exists or gets added, should confirm that successive calls send ids 1, 2, 3 after Connect, and that the sequence starts again at 1 after Disconnect and a fresh Connect. That shows the rename left behaviour unchanged.